Copying tag details into the template from the tag context menu gives wrong text. A value that contains a colon, such as a title like "Live: Part 1", is cut off at that colon. Copied values can also carry a stray leading space. An empty field, which the menu shows as "<null>", is copied as that literal text rather than clearing the field. This applies to "Copy All To Template" and to clicking a single item. Each template field should receive exactly the value after the item's label. Empty fields should come through as empty, so a template built from a tag is correct without hand edits.

Today the tag context menu handler reads each entry's text with Split(":"). "Copy All To Template" then takes element 1 for items 1 and 3 to 7, and a single clicked item uses element 0 to choose the field in the Select Case. Element 1 is only the text between the first and second colon. So any value that contains a colon loses everything after it. The space the menu puts after "Label:" also stays at the front of the value. The "<null>" marker for an empty field goes into the text box or combo box as if it were real data. The existing comment even notes that a later colon cuts the value short.

The fix is to split once, on the first ": ", into at most two parts, and to turn a "<null>" value into an empty string. Both the copy-all path and the single-item path need the same rule, so I'm putting it in one small private function that returns the same kind of string array. That keeps the indexing and the Select Case on sSplit(0) as they are. I'm not trimming the result or joining the later pieces back together, because a split with a count of 2 already keeps the rest of the value intact, including any further colons.

Some edge cases need care. The separator is now ": " rather than ":". A label is still the text before the first separator. I still need to check that the code that builds these menu entries always writes a colon followed by a space. If an entry had no ": ", the split would give a single element. Then sSplit(1) in the copy-all path would fail, just as the old code failed when an entry had no colon. The "<null>" check looks at the last element, so it also works when there is only one element. The comment in the Select Case branch about "the text before the first colon" should probably be reworded to match the new rule.

A test should load an mp3 with a few v2 frames, including album and year but no genre, and fill in the genre combo box first. It should then open the tag menu and run "Copy All To Template". The album and year must arrive without a leading space, and the genre must be cleared to an empty string rather than set to "<null>". After clearing the album box, clicking the album item on its own must fill it with the exact value again.